Every caller of the record data reader has to pass a temp-table flag, even for the common direct load. It should be optional, default to the direct-load behaviour, and be named for what the caller wants rather than for an internal detail.

The `RecordDataReader` constructor currently requires a `toTempTable` bool, which is stored in `_toTempTable`. That flag decides the column set. In temp-table mode the identity and update-info columns are kept and the columns are sorted by ordinal. In direct mode those columns are left out and the table's own order is kept. Callers doing a plain load still have to spell out `false`. The parameter name also describes the mechanism, not the intent of keeping change-tracking columns.

I will rename the parameter to express that intent and give it a default of `false`, so direct mode is what you get when you omit it. Internally I will keep assigning to `_toTempTable`, because the column-selection logic and its comment stay valid unchanged. Positional callers keep compiling. Any caller that passes the argument by name as `toTempTable` will break, so I need to search for named-argument uses. A test should check two things: omitting the flag gives the direct-mode columns in table order, and passing true keeps the identity and update-info columns sorted by ordinal.